Package events never reach the client after login. The login response carries the player's record but nothing about which package events are on offer, so the event UI has nothing to show. After logging in, the events on offer should be loaded and ready to display.

Right now SetLoginData copies the login response into GameUser: the story stage, the firstLogin value and the attendance flag derived from it. It then clears the character inventory and refills it from characterList. Nothing in that path touches event data. The login Res class has no field for events either, so the server has nowhere to put them. I'm adding an eventCRM field of type EventCRM to ProtocolPlayerLoginAll.Res and passing it to EventManager.Instance.SetEventData in the same place where the other login fields are applied. I'm also updating the summary comments on both sides.

I'm handing the data to EventManager rather than storing it on GameUser, because the event manager is probably what the event UI reads from. I still need to check how SetEventData handles a null eventCRM, which could happen if the server leaves the field out. A test should confirm that a login response with events fills EventManager, and that one without them doesn't throw.